When Krea results are imported for a load combination, the SLS efforts are dropped for an accidental situation, but not for a seismic one. The non-combination path drops them for seismic. Combinations belonging to a dynamic phase therefore keep SLS efforts they should not have, and their limit state comes out wrong. Both paths should treat seismic situations the same way.

In `KreaPhasageProvider`, the combination branch clears `kreaResultsSls` when `ResultatsELS` is null or empty, or when `phase.InitialUlsSituation` is `Accidental`. The existing comment admits the inconsistency: the non-combination path below drops SLS for `Seismic` instead. `ExtractPhases` marks the combinations of a dynamic phase as seismic, so those combinations currently keep their SLS rows and come out as `Sls_Uls`. I'll change the condition to compare against `EnumUlsSituation.Seismic` and rewrite the comment to say it now matches the non-combination path. I'm aligning with that path rather than extending the condition to both situations, because accidental combinations are probably meant to keep their SLS efforts. Whether anything relies on the old accidental behaviour still needs a look.

The test writes a project with a ULS table and a combination and takes the combination from `ExtractPhases`. It calls `GetCircularResults` once as is, expecting `Sls_Uls`. It then sets `InitialUlsSituation` to `Seismic` and calls again, expecting only `Uls`. This pins down that the seismic case drops SLS while the normal case keeps it.